When I pick a photo for a user in the user details form and save, the real picture is not stored. The user ends up without the chosen image, and an existing user's photo does not survive an edit either. The photo chosen in the dialog, or the one already on record, should be saved as the actual image data.

The form keeps the photo in `byFotograf` as a string that starts as "0". When a picture is picked, it stores `ImageToByte(PB.Image).ToString()`, which is only the type name of the byte array, not its contents. When an existing user is loaded, it stores `drBilgiler["Fotograf"].ToString()`, which gives the same kind of text. There is a second cause. The code sets `PB.ImageLocation`, and that probably loads the picture lazily, so `PB.Image` can still be null, or the old image, at the point where it is read right after.

I will make `byFotograf` a `byte[]` that is null by default. On load, I take the column with `as byte[]`, so a DBNull photo becomes null and the existing null and length check still skips it. For a picked file, I call `PB.Load` so the image is read at once, and I keep the converted bytes themselves. I will also dispose the file dialog. The save path that passes `byFotograf` on still needs a look, so that it accepts a byte array. A test should create a user through the form, choose a small PNG through the real file dialog, and check that a photo is stored for that user.